When several objects are configured for a Single Indication or Double Indication row, the computed number of points is wrong. It counts every bit from the start bit in the first block to the stop bit in the last block, including bits outside the chosen range in the blocks between. For example, block 1, bits 1..8, 2 objects of Double Indication gives 12 points instead of 8. The count should be the selected bit range repeated once per object (halved for Double Indication), matching how ModifyParameter counts points, so imported rows agree with edited ones.

The point count for Single Indication is now stopBit minus startBit. startBit is 16·(BOINUM−1)+STARTBIT−1 and stopBit is 16·(BOINUM+NOBJECTS−2)+STOPBIT, so the difference works out to 16·(NOBJECTS−1)+(STOPBIT−STARTBIT+1). With one object that is just the bit width, which is why the existing example (block 2, bits 3..6, giving 4) looks right. With more than one object, though, it adds a full 16 bits for every extra block instead of the selected width. Double Indication halves the same span, so block 1, bits 1..8, 2 objects gives 24/2 = 12 where 8 is expected.

The code suggests patching the span formula. I'd rather compute the count directly from what the row says: the width STOPBIT−STARTBIT+1, multiplied by NOBJECTS, and for Double Indication the width halved before multiplying. That is how ModifyParameter counts, and the two paths have to agree. I'll also rewrite the comments so they describe one point per bit per block and drop the old start/stop arithmetic.

Edge cases. For Double Indication I divide the width by 2 before multiplying. An odd width therefore loses its spare bit in every block, not once across the whole total. The existing check that the count is greater than 0 stays and still throws the "must be greater than" error. Now it fires whenever STOPBIT < STARTBIT, even with several objects. Under the old span formula, extra objects could hide a reversed range behind a positive total.

startBit and stopBit are still computed in both branches. I need to check whether code further down in this method uses them. If it does, they stay. If not, they are dead but harmless. I'll leave them for now.

Tests should pin down:
- Single Indication, block 2, bits 3..6, 1 object → 4.
- Single Indication with 2 objects → twice the width.
- Double Indication, block 1, bits 1..8, 2 objects → 8.
- An odd Double Indication width.
- A reversed range, which must throw.